The members of the cost-type enumeration in the certification archive now have different names, and the report code for the solar economic evaluation still uses the old ones, so the project no longer builds. The report's tables and totals need to work again: disposal costs, periodic costs and revenues, one-off costs, end-of-life values, and the tax deductions or incentives in the header and the indices. The numbers should be exactly what they were before. Only the references to the renamed cost types should change, so the report matches the current archive library.

This report builds its dataset from the selected scenario's ValutazioneEconomica. For each cost category it calls CostiPerTipo with a member of Archivi.Certificazione.clCosto_Calcolo.E_TIPO_COSTO to check that at least one item of that type exists. It then walks the full Costi list by index and compares each item's Tipo against the same member, except in the revenues table, which compares against the periodic-costs member. That index matters because it is the second index into DatiOutput.ValoriAttualizzati. The members it uses today are Detrazioni_fiscali, Smaltimento_costi, Costi_pagamenti_peridoici, Ricavi_pagamenti_peridoici, Costi_una_tantum and Valore_a_fine_vita. The enumeration now exposes Incentivi, CostiSmaltimento, CostiPeriodici, RicaviPeriodici, CostiUnaTantum and ValoriFinali instead, so every one of these references fails to compile.

The fix is a one-to-one substitution. Detrazioni_fiscali becomes Incentivi, Smaltimento_costi becomes CostiSmaltimento, Costi_pagamenti_peridoici becomes CostiPeriodici, Ricavi_pagamenti_peridoici becomes RicaviPeriodici, Costi_una_tantum becomes CostiUnaTantum, and Valore_a_fine_vita becomes ValoriFinali. I could add aliases or map values by number instead. That would hide the rename and tie the report to ordinal positions, so I use the new names directly. The same kind of rename is under way for clWizardPhv.ETIPO and ETIPOIMPIANTO in the photovoltaic wizard and form code. Those edits are separate from this file, but they have to land together for the build to succeed.

The deductions type appears in three places, and all three must change together so they keep the same filter. The first is the header loop that folds negative Incentivi items into the total. The second is the deductions table, which narrows CostiPerTipo with a Where on Costo < 0. The third is the indices section, which sums the negated present values. If one of them is missed, that spot stops compiling, and a half-done substitution could leave the header total and the listed rows out of step.

The periodic tables need the most care. The costs table gates on CostiPeriodici and keeps items with Costo > 0. The revenues table gates its loop on CostiPerTipo(RicaviPeriodici), yet inside the loop it selects CostiPeriodici items with Costo <= 0. I am mapping each old member to its new name exactly where it stands and not reworking which type each test uses, because this task is a rename and must not change behaviour. The comment above that revenues check still names Ricavi_pagamenti_peridoici. I leave it for now, but it probably deserves a later look.

I also need to check the rest of the project for other uses of the old member names. That includes other report builders, the archive's own calculation code, and anything that persists Tipo. If values are stored numerically, the rename should not affect saved files, but I still need to confirm the underlying values did not shift. The year handling stays the same: the clamped AnnoFine against DatiOutput.Periodo, deductions read at the final period, and DatiInput.Periodo in the indices section.

For testing, the main check is that the solution builds. Beyond that, a scenario that has at least one item of each type, including a negative deduction and both positive and non-positive periodic items, should produce identical rows and totals in the 15459CostiPeriodici, 15459RicaviPeriodici and 15459Detrazionifiscali tables and in the other category tables, before and after the rename. The header "Complessivo" value and the incentives index should also not move.